The line item dialog appears to be wired to view model properties under names the view model probably does not use. As a result, the From Service / Custom Entry toggle, the service picker's visibility, the selected service's rate, the clear-selection button, the search-results swap, the line total, the category list, the Save button's enabled state and the progress ring most likely do nothing, or show blanks. Every control in the dialog should reflect and drive the view model correctly, so that users can pick a service or enter a custom item, see the total, and save.

The dialog builds its controls in code and attaches each one to the data context through a string path passed to SetBinding. These are the paths it uses today: IsFromService and its negation for the two radio buttons and the picker, SelectedServiceRateDisplay, ClearSelectedServiceCommand, IsSearchingServices and its negation, LineTotalDisplay, Categories, CanSave and IsSaving. A string path that does not match a property fails quietly at runtime. The control then sits at its default value. A Visual stays visible, a TextBlock stays empty and a Button has no command. Nothing fails at compile time, which is probably how the mismatch went unnoticed.

The cause is drift between these names and the view model. I expect the view model to expose UseService, FormattedRate, ClearServiceCommand, ShowSearchResults, FormattedAmount, CategoryItems, IsValid and IsLoading, and I still need to confirm each one on the class itself before relying on it. The same kind of mismatch is being fixed in the vehicle management view and the mileage trip dialog, so this looks like a general drift rather than a one-off typo. I will fix the view side to match the view model and leave the view model alone. Renaming the view model properties instead would ripple into tests and other consumers that already use those names. The paths in this file are the only place the wrong names live.

Some paths carry logic that has to survive the rename. The Custom Entry button binds to the negated path, so it must become "!UseService" and not plain UseService. Otherwise both radio buttons would track the same value. The comment there explains that the shared group "Source" unchecks From Service, and the non-negated binding carries the change back. I will update that comment to name UseService. The results panel and the all-services panel rely in the same way on opposite values of one flag. Both must switch to ShowSearchResults together, or they could show at once or hide at once. The picker keeps its live bindings while it is hidden, so its paths still need to be correct even in custom-entry mode.

The Save button's enabled state needs care. Its IsEnabled is bound alongside SaveCommand, so either one can disable it. Moving from CanSave to IsValid keeps that shape, and I will update the comment to name IsValid. The progress ring is a different matter. The view model most likely has no IsSaving, and I expect to bind to IsLoading. That changes what the ring means: it shows while the dialog loads, not during a save. I will reword the comment to say so rather than keep the save wording. Whether saving should also show the ring is worth raising separately.

The category control's CategoryId binding keeps its default mode, and its name already matches. Only the items source moves to CategoryItems. The comments that mention IsSearchingServices and IsFromService should name the new flags, so that readers searching for a property find the right places.

For tests, the most useful check is one that resolves every binding path used in this dialog against the view model type, with negation prefixes stripped, and fails on any missing property. That catches this class of drift in this dialog. At the UI level, a check through the LineItemSaveButton automation id should confirm two things: the button is disabled while the item is invalid and enabled once it is valid. Further checks should cover these cases. Switching to Custom Entry hides the picker. Typing a search swaps the all-services list for results. Clearing a selected service brings the search back. The total text updates as the quantity or rate changes.